When a panorama video generation is stopped while frame splitting is already in its second batch, the per-camera splitting threads of that batch keep running. They go on writing frame images into the stitch folders after the user has asked to stop. This affects both the six-camera generation (StitchVideoOperation) and the seven-camera one (StitchVideoProOperation). Stopping should end every splitting thread, whichever batch it belongs to, so that no further frame images appear once StopPanoramaVideo returns. Leftover threads waste work, leave partial output on disk and can collide with a restarted job.

In both operations, SplitVideoFrame starts a new background thread per camera that runs ApartVideoFrame for each batch of frames. Stopping appears to work through the threads recorded in thread_List. The place where SplitVideoFrame creates the later-batch thread (t2 in one class, thread in the other) calls Start, but it does not store the new thread back into thread_List at that camera's index. The list therefore probably still holds the first batch's finished threads, and StopPanoramaVideo never reaches the running ones. This is why the first batch stops cleanly and the second does not.

The smallest fix is to assign the freshly started thread into thread_List[i] (or [index]) right after Start, under lock on thread_List, because the stop path and other splitting calls may touch the list concurrently. I prefer this to adding a separate cancellation flag. The stop logic already iterates thread_List, so keeping that list current fixes both classes in the same way. I still need to check how StopPanoramaVideo ends each thread and that it reads the list under the same lock. There is a short window between Start and the assignment in which a stop could miss the new thread. Putting the assignment inside the lock does not narrow that window, since the lock is taken only after Start.

The test goes in the stitch test class and uses reflection for both operation types, with 6 and 7 cameras. It builds the operation from a one-clip MediaFixture and sets outPath, totalFrames to 20, TakeFrameStep to 5 and a BackgroundWorker. It then runs SplitVideoFrame once and waits until stitch folders 1–5 hold cameras×5 images. It calls SplitVideoFrame again, stops immediately, and waits. The test asserts that the first batch is complete and that folders 6–10 stay empty.